The building-jobs test fixture and the detective room tests each put together the same hotel view by hand: the main camera with its drag, the grid, the room and facade roots, the facade manager, the lobby with its spawner, and a hotel manager over all of it. Two copies of this scene wiring are bound to drift apart, and the detective tests need a service room handed to the hotel manager, which the building fixture cannot do. I want one shared way to build the hotel view, where the caller can choose the travel timers and service rooms, and both test suites should use it.

At present the building-jobs Hotel setup in BuildingJobsTests builds everything in one long method. It creates the UI root and HUD, then the main camera with its Camera, tk2dCamera, UICamera and CameraDrag, then the grid and the HotelRoot with its Rooms and Facades children. Next come the confirm widgets, then the FacadeManager, the lobby and MonsterSpawner, and finally a HotelManager. That manager gets an empty travelTrackers array and an empty actualServiceRooms array, and then it steps the session by half a second. DetectiveRoomJobTests repeats the camera, grid, facade manager, spawner and hotel manager wiring almost line for line. The one real difference is that its manager gets the detective room as its only service room.

The need comes from that duplication. Whenever HotelManager or FacadeManager gains a required field, both copies have to be found and fixed. The only thing the two copies disagree on is which timers and service rooms the manager receives. That makes it a clean seam to turn into parameters.

My plan is to pull the hotel view into an internal static method on the Hotel helper. It takes the travel trackers and service rooms, returns the HotelManager, and hands back the main camera through an out parameter. The building fixture needs that camera in h.main, and the detective tests can throw it away with out _. I also considered moving the whole Hotel builder into a shared base or making the detective tests call the full fixture. I reject both: the detective fixture has its own scene loading, and it does not want the HUD or the confirm buttons. For the same reason the confirm and facade-confirm buttons do not belong in the shared piece. They only concern the UI root, so I move them up into the building fixture before it calls the shared method.

Order matters. The detective room must be configured, but still inactive, when the manager activates. Its GameObject is activated only after the view exists, and that matches what it does today. The helper should not call GameSession.Step itself, because the detective test activates its room first and then steps. So each caller keeps its own half-second step: the building fixture steps after building the view, and the detective fixture steps after activating its room. The helper's comment should say that the manager starts on the next frame, so callers know a step is still needed. The camera position, culling mask and object names stay exactly as they are now, so scene lookups by tag or name keep working.

Other places that wire the same view by hand probably exist in further test files and would switch to this helper as well. Anything that calls it needs the method to be at least internal, and to be reachable as BuildingJobsTests.Hotel.View. I still need to check that the nested Hotel class is accessible from the other test classes.

No new behaviour needs testing. What should hold is that every existing building-job test and detective room test passes unchanged. In particular the detective room must still be registered as the manager's only service room, and h.main must still be the tagged main camera that the facade manager uses. If either wiring silently drifted, those suites would show it.